Several small helpers in the web parts service, along with the folder-info property getters, assign their result to a local variable only to return it on the next line. GetFolderInfo declares a null FolderInfo at the top that is filled in only at the very end. The thumbnail setting read from "va.supportSharedThumbnails" is held in a variable named as if it suppressed thumbnails, which is the opposite of its meaning. Tidy these spots so each method reads directly and every name matches what it holds. Behaviour, messages and return values must not change.

Today a handful of methods follow the same pattern: compute a value, store it in a local, return the local. FolderNotFoundMessage and StoredProcessNotFoundMessage format a string into msg. FormatErrorMessage puts the result of the IsReformattedOnClient conditional into msg. IsReformattedOnClient puts the E_Default, E_Security and E_Script comparison into reformat. The end of the VAFavoriteInfo-building method wraps response into info before returning it. None of these locals is read anywhere else, so each one is just an extra line to get past when reading the method.

GetFolderInfo is a little worse. It declares FolderInfo fi = null at the top and assigns it only at the bottom, after the subfolders and files lists have been filled. The early declaration suggests fi might be set or checked along the way, but it never is. The comment above the final construction says a FolderInfo is always returned, even on error, holding whatever was collected. Returning new FolderInfo(subfolders, files) directly states that more plainly and removes the misleading null.

The thumbnail method has a naming problem rather than a structural one. The value comes from "va.supportSharedThumbnails" and is converted with Convert.ToBoolean into show, so true means thumbnails are supported and shown. Calling the variable suppressThumbnails says the reverse. Anyone reading quickly could think the logic is inverted and "fix" it. Renaming it to supportThumbnails brings the name in line with the key and with how show uses it. The comment about Convert.ToBoolean throwing on text other than "true" or "false", and that failure going into errorMessage, still holds, and I keep it.

I considered leaving the locals in place as debugger breakpoint spots, but none of them carries any meaning, so inlining is the simpler choice. The same cleanup applies to the FileInfo and folders getters in the folder-info class. Both build r from ToArray and return it, and they can return the ToArray call directly. The comment there promises a copy on each get, and that promise still holds because ToArray still runs on every access.

None of this should change behaviour. Evaluation order and exceptions stay the same, and every format string is untouched. Existing tests should pass without edits. If I add any, they should check three things. FolderNotFoundMessage and StoredProcessNotFoundMessage still produce the same text. FormatErrorMessage returns the "GARRETRA.EC.Directory.Metadata.eErrorCode.<code>" form only for the three reformatted codes and ex.Message otherwise. GetFolderInfo still returns a non-null FolderInfo when a failure sets errorMessage.